The test database now starts from a seed that already holds a "Piece" unit, a PHP home currency, a branch and a company profile. Tests that create these rows themselves now collide with the seeded ones or count them wrongly. One case is the product-item helper, which inserts its own unit and currency and expects to be the only currency. These tests should use the seeded reference data and tolerate its presence, so they pass against the seeded database.

The item helper, NewItem, currently builds everything it needs. It saves a "PCS"/"Piece" unit through UnitManager.Save inside ClosingDialogs. It inserts a PHP currency by calling the syBa_spCurrencyInsertUpdateSingleItem stored procedure directly, because no form registers currencies, and then takes CurrencyManager.GetList().Single(). With a seeded database, that Single() throws once a PHP currency already exists. Re-saving a unit that already exists probably collides with the seeded row or duplicates it.

Instead of making the inserts conditional, I look up the seeded rows. For the unit I take UnitManager.GetList().First(u => u.mName == "Piece").mId, and for the currency CurrencyManager.GetList().First(c => c.mCode == "PHP").mId. Once nothing calls the Currency helper and its raw DbCommand code, it goes away. The category is still saved by the test, since the seed probably lacks "Office Supplies". I use First rather than Single so that extra units or currencies in the seed do not break the lookup. A missing seed row still fails loudly, which is what I want.

The same assumption breaks elsewhere. The company-profile tests assert a single grid row and a single profile. They now have to locate their own row by mId, double-click that specific row, and expect two profiles: the seeded one and their own. The receivable setup should stop saving a "Main" branch, because the seed provides one. The tests should pin down that new items save against the seeded unit and currency, with no duplicate reference rows created.